Device block geometry is hardcoded as magic numbers across the device and comms classes: the 512-byte block size, the config and metadata block addresses, the file base address and stride, and the 20-file limit. I want one shared definition so the values cannot drift apart between copies.

This class sizes the receive buffer as BlockCount * 512. working_GetNBlocks_AsBytes and Get_ExpectedNumberOfBytes multiply by the same literal. The Bluetooth and socket readers also use 512 for their single-block buffers, for the write-size check and for the progress count. I am routing all of these through one shared block-size constant. The other literals change the same way: 989 for config, 999 for metadata, 1000 + idx * 200000 for file start addresses, and 20 for the file loop. Collapsing them into a base class would be a larger refactor than naming the values.

The constant's type needs a look. BlockCount and working_GetNBlocks are UInt32, and C# widens mixed uint/int arithmetic to long. The wrong type could break the int return of Get_ExpectedNumberOfBytes, or change the wrap behaviour the comment describes for counts above 8,388,607. The "> 512 bytes" message text stays the same. A test should pin the byte counts. With 50 blocks, the buffer should still be 27,648 bytes, and the addresses should match the old literals.